The labeled panel sometimes fails to update its layout when items are added to or removed from its labeled items collection. Labels can also go missing or be left stale. The panel should re-lay itself out and show the right label for every labeled item whenever the collection or the labels change.

Right now `LabeledItems_CollectionChanged` sets `childrenDirty` but never calls `InvalidateMeasure()`. Nothing tells WPF the layout is stale, so measure may not run and the new items stay unplaced until something else happens to trigger a layout pass. I'll call `InvalidateMeasure()` right after setting the flag, so a measure pass is scheduled and `CleanChildren` gets a chance to run.

The flag alone is also too coarse. In the measure method, `CleanChildren` runs only when `childrenDirty` is set. But a label can change on an item already in the collection, and then no collection event fires. I'll also rebuild when any item for which `HasLabel` is true has no entry in `LabelCache`, or its cached label element is not in `Children`. That costs a scan per measure, which I'll accept for now. Tests should cover adding an item, which should trigger re-layout, and setting a label on an existing item, which should make the label appear.